The date-time field refuses values that browsers really send. A datetime-local input can submit its value with seconds, such as 2024-10-27T02:30:00, and today that text is reported as "The value is not valid." even when the time is fine. Text with seconds should be accepted just like text without them. The daylight-saving gap, ambiguity, step and min/max rules should apply to it unchanged.

The parser in HiDateTimeConversion turns localText into a DateTime with TryParseExact against the single pattern "yyyy-MM-dd'T'HH:mm". Any extra ":ss" makes the exact parse fail, so the method returns the invalid resolution with ErrorKey "InvalidValue". That happens before the zone is consulted at all, so an ambiguous 02:30:00 never offers its offset choices and simply shows as an error. I could strip a trailing ":00" by hand or switch to a looser parse. But TryParseExact already takes an array of formats. Listing both "yyyy-MM-dd'T'HH:mm" and "yyyy-MM-dd'T'HH:mm:ss" keeps the invariant-culture, exact-shape strictness and accepts the extra seconds. Everything after the parse, including IsInvalidTime, IsAmbiguousTime and the choice ordering, sees the same DateTime as before. I also update the summary comment so it names both accepted forms.

Nonzero seconds will now parse too. Whether the minute-step check then rejects them depends on how it handles sub-minute parts, which still needs a look. The tests should send seconds-bearing values the way the browser does. An ambiguous Berlin time like 2024-10-27T02:30:00 must still list the "", "120" and "60" offset options and show "Choose an offset". The gap time 2024-03-31T02:30:00 and the past-max 2025-01-05T10:00:00 must both still be refused.